A tab caption that contains an apostrophe, such as "one's", currently breaks the rendered tabs markup: the caption ends the single-quoted data-caption attribute early. Captions should appear exactly as written, and tab content should still render as raw HTML.

The tabs builder assembles each tab with string.Format into a div whose data-caption attribute is single-quoted. t.Name, t.CssClass and t.Content are all dropped in verbatim. For content this is deliberate, because callers pass HTML and partials. The caption, though, is plain text placed inside an attribute, so any apostrophe or angle bracket in it ends up as markup. The fix is to run t.Name through Autil.Encode before formatting. It probably encodes the apostrophe as &#39;, and the test expectation should confirm that. Encoding the whole string after formatting is not an option, because it would also escape the content.

The class value goes into a quoted attribute in the same way and is still not encoded. I'm leaving it alone here and noting it for a separate look. The comment above the loop needs updating to say that captions are now encoded. The existing tabs test should use a caption like "one's" and check for data-caption='one&#39;s'. It should also check that the "c1" content and the partial's <p>tab 2</p> still come through unchanged.